When the hole table is read back for the cutout points, the drilled hole's row comes back without coordinates. Its position is in the table's XDIM/YDIM columns, and the reader does not take it from there. The drilled hole should count toward the table's points alongside the slot and keyhole rows.

Right now the adapter finds the coordinate columns with LorbetorHoleTableHelper.PobierzIndeksKolumny, using kXLocationHoleProperty and kYLocationHoleProperty. In our tables the position is shown under XDIM/YDIM. The helper then probably returns 0 or less for the location columns. As the comment notes, a missing X or Y column gives an index of 0 or less, so the row ends up with no coordinates. That likely explains why the drilled hole drops out of the point count. I will switch the lookups to kXDimHoleProperty and kYDimHoleProperty rather than keep the location properties with a fallback. The table we produce is built with the dim columns, so those are the ones to read. The early return for a Nothing table stays as it is.

I still need to check whether tables styled only with location columns are used anywhere. If they are, they would now lose their coordinates. The test HoleTableTakesTrueShapeSlotsAndKeyholesOfTheMainView should build SlotPlate(True) so the drilled hole is present. It should then pin down that the hole's row carries its XDIM/YDIM values in the point count, next to the two rows per cutout for the slot and keyhole.